Leaving a match before it has really started currently overwrites the player's credit with the backup credit. This happens even when no entry fee has been taken yet. Until the fee is charged, leaving should keep the current credit, so a stale backup cannot change a player's balance. After the fee is taken, leaving a match that has not finished a game should still refund it.

In the back-to-main-menu handler, for non-Bluetooth games, I currently restore Credit_Normal from BackupCredit whenever gameReferee.numberOfGames is 0. The local credit and the App42 storage stat are both set. That condition assumes the entry fee has already been taken. While the referee is still in GamePhases.InitialSetup it probably has not been, so the backup may be stale. Restoring it can then change a credit that was never charged. I will add a guard that currentPhase is not InitialSetup, next to the existing numberOfGames check. I prefer this to clearing the backup, because the phase already tells us whether the fee could have been taken.

The disconnect path in AppWarpManager uses the same numberOfGames test through GameRefereeHelper.instance, so it needs the same guard. The test should pin down three cases. Leaving a waiting room keeps the credit at 10000. A dropped connection before INITIALIZE also keeps it. After the deal charges the fee (credit 9000), leaving restores 10000.